Writing dBase attribute tables is broken in two ways. On machines with a non-English locale, such as one that uses a comma as the decimal separator, decimal values are parsed and written in the wrong format. Long string values are also not cut to the field's byte limit, so the bytes written no longer match the length that is reported. Numbers should round-trip the same on every machine, and strings should fit within 255 encoded bytes.

Right now the text-to-decimal conversion calls System.Convert.ToDecimal with no culture, and WriteDecimal calls val.ToString() with no culture. Both follow the current thread culture, while dBase numeric fields expect a period. On a locale that uses a comma, parsing fails or gives wrong values, and written numbers carry the wrong separator. I pass CultureInfo.InvariantCulture in both places rather than changing the thread culture, so the fix stays local.

WriteString is also inconsistent. It takes the length from the byte count of every char. It then encodes only Math.Min(255, chars.Length) chars into that buffer and writes every char to the StreamWriter anyway, so the returned length can exceed 255. It then wraps when cast to byte. The cap also counts chars, not bytes, which matters for multibyte encodings. My plan is to shrink the char count until the encoded size is at most 255 bytes. I encode and write exactly that prefix and return its byte count.

Tests should cover a 300-char string returning 255, and a multibyte string being cut on a char boundary. They should also check that decimals format with a period under a comma culture.